The reward controller is a RewardToastController, yet the setters and fields that hold it are still named as if it were a dialog controller. The interstitial callback on AdManager is also misspelled. These names mislead anyone reading or wiring up the controllers and should be corrected across the code base.

In AnalysisController the setter is SetRewardDialogController, but it takes a RewardToastController and stores it in m_rewardController. WheelOfFortuneController has the same mismatch, and GameController keeps the instance in m_rewardDialogController. AdManager exposes the callback as InterstatialAction, which is misspelled. AnalysisController assigns m_analysisView.Show to it before calling ShowInterstitial in an else branch when noAds is false. None of this is broken at runtime. The names just describe something else or are spelled wrong, so a search for the correct term misses them. I am renaming rather than adding wrappers. A second name would keep the old, misleading one alive.

Each rename has to reach every caller. That means GameController's wiring and its debug key handlers, WheelOfFortuneController's OnSpinCompleted, and both places inside AdManager that call RunAction. The comment in AnalysisController that names the action also needs the new spelling. Other call sites probably exist and still need a look. The compiler will flag any I miss. Behaviour does not change, so a successful build is the main check. A test could pin down that the analysis view only appears after the interstitial action runs.